When the length-unit precision is set to zero decimals, displayed values come out wrong. 100 shows as "1", 10 as "1", and 0 as an empty string. Whole numbers at zero precision should show unchanged. Trimming of trailing zeros at higher precisions, such as 2.500 to "2.5", should keep working.

The display code builds a format string of "0." followed by as many zeros as Owner.lunits.Precision. It formats Value with it, then always strips trailing '0' characters and then a trailing '.'. That is meant for fractional digits, like 2.500 becoming "2.5". At precision 0 there are no fractional digits, so the output is a plain integer, and TrimEnd('0') eats the integer's own zeros. So "100" becomes "1" and "0" becomes empty.

The smallest fix is to run the trim only when the precision is greater than zero, because only then are there fractional zeros to remove. I could instead switch to a "0.###" style format, which drops zeros by itself. But that changes the formatting path for every precision and could behave differently in edge cases. Keeping the existing format and guarding the trim is narrower.

Tests should check that precision 0 keeps 100 as "100", 10 as "10" and 0 as "0". They should also check that precision 3 still gives "2.5" for 2.500 and "3" for 3.000.